The ABA bank-file export in PeachReportService fails or misbehaves when the service runs on a non-Windows host. It builds the output path with backslashes and then always tries to open the export folder in a file manager. Exporting should work on any platform: the file lands in the right folder, and the result still reports "Success~" with the file's path.

Today the export takes the folder from params(8), or falls back to the application base directory. It appends a backslash if there isn't one, then joins folder and filename with another hard-coded "\". So even on Windows the path has a doubled separator. On Linux the backslash is just a character in the name, so the file ends up beside the intended folder under a strange name. After writing, it calls Process.Start on the directory. On a server with no shell association that throws, and the catch turns a good export into "!" plus the message.

I'll leave a trailing "\" or "/" alone and otherwise add "/", which Windows also accepts. Then I'll use Path.Combine for the file path instead of concatenating, which fixes the doubled separator. I'll open the folder only when the platform is Win32NT. Checking the platform is better than swallowing the exception, because that would hide real write errors too. A test should export to a temp folder with and without a trailing slash, then check that the returned path exists and that the reply starts with "Success~".